The import still has no customer synchronisation: when the run reaches the customer step it throws "not implemented", so Fishbowl customers never reach PelleNia. Fishbowl customers should appear in PelleNia matched by their Fishbowl id, with name, code, discount group, salesman name, email, payment terms and billing/delivery addresses. The step should respect the existing settings for account groups, parent addresses, credit hold and retiring unmatched PelleNia customers. A rerun should update only the customers that changed. This matters because customers are the base for everything else the import sends.

Right now the customer step of frmImport is a stub that throws NotImplementedException, so any run that gets that far stops. I am writing the real step in the form's partial class. It syncs payment terms first, then reads PelleNia's customers with their addresses, reads Fishbowl's customers joined to salesman and account group, and inserts or updates by Remote_Code. The step is private and expects MyFishbowl's connection to be open, which is why I want a test that drives it directly instead of through the full background run.

For the test harness I add a small shared helper in RunTests. It opens the Fishbowl connection, invokes the named private instance method on the form by reflection, and closes the connection in a Finally. That keeps each step testable in isolation without widening the form's visibility just for tests. The alternative, running the whole import, would also hit later steps that still throw, so a per-step runner is the practical choice.

The test has to pin down the settings that shape the result. With CustomerAccountGroupIDs set to "1", customers 1, 2 and 5 should arrive and customer 3 should not, probably because it sits in another group. For Acme I check the copied fields together, so one assertion shows the whole mapping. Its payment term must resolve to the PelleNia term whose Remote_Code is "2", taking the last match in case earlier runs left duplicates. Addresses are compared as sorted strings of remote code, type and both lines, which avoids depending on order. With UseCustomerParentAddress on, the kiosk customer is expected to carry Acme's addresses while keeping its own salesman name. I build the check as a lambda over GetCustomersWithAddresses because the single-customer lookups probably don't include addresses. A stray PelleNia customer created with no remote code should end up at status 1 when DeleteLanriViaCustomersNoRemoteCode is on.

The second half covers reruns. I rename customer 2 in Fishbowl, clear the group filter and run the step again. Acme and the kiosk must keep the same Modified stamp, which proves unchanged customers are not rewritten. Customer 2 must carry the new name. Customer 3, now in scope, must arrive with Hold_Credit set, which I expect from CreditHold being 1 and matching its Fishbowl status. CustomerJSUsers is set to 0 so no user accounts get involved.

Edge cases to keep in mind are a customer in several groups, which the query collapses to its first group, and an empty group setting, which means all customers. The test sets settings on the shared Settings object and always closes the form in Finally, the same way the existing tests in this class do. The seeded Fishbowl data (Acme Cafe, Harbour, the kiosk, the addresses) still needs a check that it matches these expectations.